The catalog export code no longer builds against the current business-item framework. Every place where it opens an item or a batch of items read-only still uses the old name for the read-only open style. These places include placeholder replacement, template loading, dimension loading, document copying and attachment lookups. That name is no longer accepted. Export should compile again and keep behaving exactly as before. Items must still open read-only and be closed afterwards, so the export never locks or changes the records it reads.

The export module opens business items in several places, always read-only. Each item is used and then closed in a Finally block or handed back through Portal.CloseItems. The cases are placeholder replacement per item ID, the catalog item whose attachments hold the templates, the dimension items opened in bulk through Portal.OpenItems, document copies moved with FileManager.ForceMove, and the attachment checks keyed on ElementID. Every one of these calls passes BusinessItem.OpenStyle.ReadOnly.

The framework's member names have moved. The same kind of rename shows up next to this module. The read-only open style is now OpenReadOnly. A neighbouring export file also switches a plain Read to OpenReadOnly. Modify becomes OpenForWrite, and the message box button style OK becomes OKOnly. So ReadOnly is probably gone from the enum, or at least no longer the intended member, and the build breaks. Nothing in the export logic itself is wrong. Only the symbol it refers to has changed.

The fix I want is to use the new member directly at each call site. The code does offer other routes. I could add an Imports alias or a module-level constant that maps the old name to the new one, or wrap OpenItem in a small local helper that always opens read-only. Both would hide the framework's vocabulary behind a local layer. Other modules changing alongside this one reference the enum member directly, and a local alias would drift from that. The call sites are few and the change is mechanical, so spelling out OpenStyle.OpenReadOnly everywhere keeps the module consistent with the rest of the solution.

Meaning matters more than spelling. I am assuming OpenReadOnly has the same read-only semantics that ReadOnly had. The rest of the code depends on that. Nothing here saves the opened items, and the bulk OpenItems path closes them through CloseItems with the progress provider. If the new style locked records or allowed writes, export would start interfering with users who are editing the same catalog or dimensions. The framework definition of OpenReadOnly still needs a look to confirm it carries no lock.

A few paths deserve attention while I am in there. The branch that reuses m_Engine.BusinessItem when oArgItem is set does not open anything, so it stays as it is. The replacement loop checks m_Engine.Progress.Cancelled and throws BW2CancelledException after placeholder replacement, and the item is still closed in Finally. Changing only the style argument keeps that behaviour. The bulk calls pass either m_Engine.Progress or the application's ProgressBarProvider as the progress argument. I leave those as they are and touch only the open style. I also need to search the module for any remaining old-style member names beyond the ones I already know about, since a single leftover would keep the build red.

Most of the proof comes from compiling, because a stale enum member fails the build outright. Beyond that, a test should export a catalog that has templates, dimensions, document attachments and placeholder items. It should check that every opened item is closed afterwards and that none of them was modified or left locked. A cancellation test should trigger cancel during placeholder replacement and confirm the current item is still closed before the cancellation exception propagates.